When the SMS send screen loads reservations with every visit type requested, each row's fifth list column is filled with the visit type name, such as "진료". That column should not get this text. Rows from an all-types search should match rows from a single-type search.

Right now, while the reservation rows are written into sprList, the code fills phone, 예약날짜 and 예약시간. Only when Jogun is "0" does it map vYkGubun to a name ("진료", "내시경/초음파", "예방접종" and so on) and write that name into column 5 by a fixed index. The date and time columns are found by header name, but this one is not. So a search across all types puts text into column 5 that a single-type search never writes there. The simplest fix is to drop that cell write. I don't want to redirect the name to another column unless the sheet actually has a column meant for it.

The Select Case that fills vYkGubunName stays, so I still need to check whether anything later in the loop reads it. If nothing does, it is dead code. Other Jogun values keep their current behaviour. For a test, I'll set up a patient with a today booking of yk_gubun '1', run the search with all types, and check that column 5 does not read "진료". The phone, date and time cells should still be filled as before.